The menu bar builder no longer compiles because the menu entry kinds it switches on were renamed in the shared menu model. It should build again and keep rendering toggle items, non-clickable group headers and the language submenu exactly as it did before.

MenuBarBuilder's Fill method switches on each entry's MenuKind. For toggle entries it builds a ToggleMenuFlyoutItem. For group titles it adds a disabled, semi-bold MenuFlyoutItem with the localized title. For the language entry it adds LanguageMenu(entry). The enum members it references are now Toggle, Header and Languages, which probably follows a wider renaming pass: other call sites in the app are being moved to renamed enum members and parameter names at the same time. Because the old names no longer exist, the case labels fail to compile.

I only rename the three case labels and leave every branch body alone, so behaviour stays the same. I'm not adding aliases to the enum, because the other files are also moving straight to the new names. I still need to look at the Radio and Dynamic cases and at other MenuKind consumers to confirm they match the enum. A test should build a menu with Toggle, Header and Languages entries and check the item types it produces and that the header item is disabled.